In PlayerMainPanel, the handler that processes camp task info for the border task tip is called OnTaskInfoReceive2. The name says nothing about its purpose and suggests a duplicate of another handler. It should get a descriptive name so readers can tell what it does, with no change in behavior.

RegistBorderTaskInfo appends OnTaskInfoReceive2 to ObjectManager._mRole.taskInfoCallBack. It also registers UpdateBorderTaskTip on taskRecordData and requests QUEST_TYPE_CAMP detail info. The handler reads a VarList from args[0], and a comment there describes accepted and total counts for the camp data. So its real job is feeding the border task tip. The "2" suffix hides that and invites confusion with whatever plain OnTaskInfoReceive exists. I'll rename it to OnBorderTaskTipInfoReceive, which matches the RegistBorderTaskInfo and UpdateBorderTaskTip naming. I'm renaming rather than merging with any similar handler because the body and behavior should stay exactly as they are.

It's a private method on a partial class, so I need to search the project for other references. Other parts of PlayerMainPanel are the likely places, for example any RemoveCalls unregistration or other places that add the same handler. If an unregister call kept the old name, compilation would catch it. There's no behavior to test beyond the tip still updating on camp task info.